The plugin control's inner padding can only be set as a whole Padding value, which is awkward for callers and settings that want to change just one side. We want each side (top, left, right, bottom) to be readable and settable on its own, leaving the others untouched.

Right now the control exposes padding only through the inherited Padding property, a struct that has to be rebuilt whole. A caller or property binding that wants to change one edge has to copy the other three values by hand. I'll add four int properties, one per side. Each getter reads from Padding. Each setter builds a new Padding from the current values with only that side replaced, then assigns it back, so the normal Padding change path still runs. I'm not keeping separate backing fields because they could drift out of sync with Padding. I also won't use Padding.All, since setting it overwrites every side.

One edge case is a control whose padding was set through All. After one side changes, All should report -1, which is the struct's normal behaviour. A test should set each side in turn and check that the other three stay the same. Separately, another file adds a ContentAlignment alias that probably resolves a name clash and still needs a look.